In the mail header item renderer, the method that builds an award line (SetAwardText) uses meaningless local names, text1 for the result string and name1 for the looked-up item name. The same problem shows up in several other UI controllers, where names like value, value1, array2 or t tell the reader nothing. Anyone editing this mail reward text has to trace each use to work out what it holds. I want these locals renamed for what they represent, with no change at all to behavior or to the text the mail screen shows.

SetAwardText takes an item id, a count and two flags. For a positive id it picks a lookup table by id range: hero pieces above 42000000, big boxes above 41000000, guild boxes above 40000000, rune equipment above 37010000, hoard rewards from 28000001, and XmlEquip for everything else above 0. It reads the display name into name1. It then builds text1 as either a newline-prefixed "name x num" or a space-prefixed "name xnum". In both forms the localized "mail_ewaizengsong" prefix is added when isExtra is set. For a non-positive id it returns string.Empty. Nothing here is broken. The problem is only that name1 and text1 hide that one is the item's display name and the other is the finished award fragment.

I'm renaming name1 to itemName and text1 to awardStr. I'm leaving the rest alone. I could also merge the two branches that both fall through to XmlEquip (above 12010000 and above 0), or replace the nested huanhang/isExtra branches with a shared prefix. Both would change the structure, not just the names, and the exact spacing differs between branches: " x " with spaces in the newline form and " x" in the inline form. Touching that risks a visible change in mail text. A pure rename keeps every comparison, every lookup and every concatenation exactly as it is. That includes the redundant outer id>0 test and the inner else-if(id > 0).

The same clean-up goes across the other controllers being touched. Examples are msg in the training alert, totalRow/hurtRow/deadRow in the big-map mail detail, rewardGroups/rewards/parts in the family boss reward parser, entry/parts in the hospital time sum, and values/hours in the gem shop. Each rename has to cover every use in its scope, so the code still compiles with no shadowing. Since there is no intended behavior change, a check is enough: the awards for a sample of ids in each range, with all four flag combinations, should produce the same strings as before, including the empty result for id 0.